After the CyteTec module sends queued commands to a controller on a timer tick, event reception goes wrong. Events can be missed, or a command's reply can be confused with an event. Each tick should handle the device's events reliably, whether or not commands were sent on that tick.

Today the packet timer calls MakeSendData before ReceiveEventData. At the end of the send loop, MakeSendData always resets receiveDone, empties byteResponse and sets blnReceiving to True, on the assumption that a read is still outstanding. A read left waiting for events takes the first command reply. The last command's own read may or may not still be waiting. When none is pending, forcing blnReceiving to True probably makes ReceiveEventData believe a read is in flight when nothing is listening, so events stall. I want to clear the buffer and the signal only when blnReceiving shows a read is really still waiting. I leave the flag as the reads left it rather than forcing it.

I also want to drain events first and then send, so the tick never starts sending while event data from the last tick is unread. This still needs a check that ReceiveEventData copes with a read the previous tick left pending. A test should cover two cases: a tick with no queued commands, and a tick with commands whose replies are all consumed. In both, a following event frame should be reported as an event and never as a command reply.